Loading an event by its event ID leaves the object's TableEventID unset, because only EventName, Description and FlagBeDeleted come back from the row. Any caller that relies on that ID after the lookup gets a stale or default value. The loaded object should carry the row's TableEventID too.

GetByEventID gets a connection from the pool and, when rows come back, loops over them. It copies EventName, FlagBeDeleted and Description onto the object with Convert calls and returns false when there is no row or no connection. TableEventID is never taken from the row. Whatever the object held before the call stays there, or it stays at its default, so a later update or delete keyed on it probably hits the wrong record or none. The fix is to read TableEventID in the same loop with Convert.ToInt32, the same pattern the other fields use. I also extend the comment that lists which fields are copied.

This assumes the query already returns a TableEventID column, and that still needs a look. If the column is missing, the indexer throws. If the column can be null, Convert.ToInt32 on DBNull throws as well. A test should load a known event and assert that TableEventID matches the stored row, not a default or leftover value.